Several methods in the ValleLia.Tools collection class use placeholder local names that say nothing about what they hold. There is `num7` for the entry count in both load paths, `num4` for the next-ID value in the save path, and a generic `flag` for the result of the file and stream load/save methods. Anyone reading or maintaining the persistence code has to trace each variable to learn its meaning. The locals should carry names that state their purpose, so the loading and saving logic reads clearly. Behaviour must stay exactly the same.

The persistence code in this class has two load paths. One reads through `setting.GetValue` and the other through `reader.ReadInt32`/`ReadUInt32`. Each reads `NewID`, then an `Int32` named `num7` from the `Count` key, then runs a do/while loop over entries for as long as `index < num7`, guarded by `0 < num7`. The save path copies `this.newID` into `num4` before writing it. The file wrappers `Load(String)` and `Save(String)` and the stream wrappers `Read(Stream, String)` and `Write(Stream, String)` each declare a `Boolean flag`. It starts false, is set from the inner call or to true after a try block that succeeds, and is returned. Any exception is swallowed.

Nothing here is broken. The problem is readability. `num7` and `num4` are numbered placeholders, and `flag` only says the variable is a boolean, not what it means. I want each name to say what the value is.

The `Count` locals become `count`, since that matches the key they are read from and the loop bound they control. In the save method `num4` becomes `newIDValue`. I can't use `newID` there because it would read as the field `this.newID`, which is confusing even though `this.` tells them apart. For the booleans I pick a name for each method's outcome: `loaded` in both `Load(String)` and `Read(Stream, String)`, `saved` in `Save(String)`, and `written` in `Write(Stream, String)`. Using one generic name such as `result` everywhere would be only a little better than `flag`. A verb tied to the method tells the reader what a true value means.

I considered restructuring more deeply. I could return straight from inside the try blocks, drop the temporary in the save path, or make the `id`/`groupID` carry-over in the loader explicit. I'm leaving all of that alone. The comments about `id` and `groupID` being declared outside the loop describe behaviour that depends on the current structure. Any control-flow change risks altering what gets loaded when a field is missing. Keeping this to renames means the compiled behaviour is the same. Other odd names in the save method, such as `name10`, `name11`, and `name12`, could get the same treatment later, but I'll keep this change focused on the count, the ID temp, and the result booleans.

I need to check that each new name does not shadow or clash with an existing local, parameter, or member in its method. A local `count` next to the `Count` property differs only in case, which C# allows, and the property is reached as `this.Count`. I also need every use of each renamed variable updated: the declaration, the `ref` argument, the `if` guard, and the `while` condition in both loaders, plus the assignments and returns in the wrappers. Since these are locals, no callers elsewhere are affected.

For tests, a round trip should pin down the behaviour. Save a populated collection to a stream and read it back, then check that the entry count, the IDs, and `newID` match. Also check that loading an empty or invalid stream returns false without throwing, and that a collection with zero entries loads without entering the loop. If these pass before and after the renames, the change is confirmed as behaviour-neutral.